When an invoked releaseReference throws during SCA.Framework.GC.clear(), the mutex is never released. After that, any thread calling addGarbage or clear blocks forever. A failing release should surface its exception, and later garbage collection calls should keep working, including from other threads.

Right now clear() takes mut, then loops over objectIDList, removing the oldest ID and calling Invocation.invoke with "releaseReference". ReleaseMutex only runs after the loop finishes normally. If invoke throws, the exception leaves the method while the mutex is still held, and the comment there says so. Probably addGarbage waits on the same mutex, so another thread would hang. A mutex is owned by its thread, so the same thread could likely still re-acquire it. I'll wrap the loop in try/finally so ReleaseMutex always runs. I'm not going to swallow or collect exceptions inside the loop. The caller should still see the failure, and the remaining IDs simply stay queued for the next clear.

The test adds an already-released single ID and expects clear() to throw SCASystemException with id 2000000100. It then calls addGarbage(shared) from a Task.Run with a 5000 ms wait, which would time out if the mutex were still held. Finally a clear() should bring shared's reference count to 0.